On the amend-agreement pages, the Continue button's enabled state is refreshed from whatever thread the busy-state continuation runs on, which may be a worker thread. It should be refreshed on the main thread, as the confirm dialog's command already is, so that bound UI updates reliably.

Right now SetIsBusy waits for base.SetIsBusy and then, in a ContinueWith continuation, calls ContinueCommand?.ChangeCanExecute() directly. Only the confirmation dialog's ConfirmCommand is marshalled through Device.BeginInvokeOnMainThread. ContinueWith has no scheduler here, so the continuation probably runs on a pool thread. That means CanExecuteChanged for ContinueCommand is raised off the UI thread, and the bound Continue button either misbehaves or misses the update.

The fix is to move the ContinueCommand refresh into the existing BeginInvokeOnMainThread block next to ConfirmCommand, and update the comment to say both run on the main thread. I'm doing that instead of passing a UI TaskScheduler to ContinueWith because it matches the pattern already used in these view models. The same edit is needed in each sibling amend-agreement view model. Tests should check that ContinueCommand's change notification is raised on the main thread during the continue-and-confirm flow, for each variant.